The phone client falls out of step with the brain in several ways. When the brain goes away, the phone still shows itself connected and says nothing. A failed send throws on a background thread instead of being reported. Two lists sent back to back, while the page is busy, can reach the page mixed together or emptied. After the user taps Disconnect, a completion still in flight can run against the closed socket. The wanted outcome: a lost or failed connection shows "Connection failed" and puts the button back to Connect. Every list arrives whole. A deliberate disconnect stays silent.

Today _event_Completed dispatches on LastOperation to ProcessConnect, ProcessReceive or ProcessSend. When ProcessSend fails, it throws a SocketException. That throw happens on the socket's completion thread, where no caller can catch it. When a send succeeds, ProcessSend goes straight back to ReceiveAsync on the same _event without resetting its buffer. The next receive probably lands in whatever buffer the send last set, not in _buffer. ProcessReceive treats zero bytes or a socket error the same way: it only writes e.SocketError to Debug. Nothing is closed, and the page never hears about it. Close only calls _socket.Close. A pending operation then still completes through _event_Completed on a socket that is gone.

The mixed lists come from the "END" branch. It hands _img itself to Dispatcher.BeginInvoke. By the time the UI thread runs the lambda, the receive thread may already have seen "NEW" and cleared _img, or started filling it with the next list. I could lock around _img. But the receive thread would still have to wait on the UI thread to stay correct, so locking does not fix the timing. Taking a copy of _img at "END" and capturing that copy in the lambda fixes it simply.

For the failures, I'll reuse what the page already understands. A StatusChangeEventArgs with type "CONN" and isError true already makes it show "Connection failed". A failed send and a failed or closed receive will both Close and then raise that event, instead of needing a new status type. The page's error branch must also set btnGetQuote.Content back to "Connect", because it only clears _connected today. On the ProcessSend success path, I reset the buffer with _event.SetBuffer to _buffer before ReceiveAsync.

Close will unsubscribe _event_Completed before closing the socket, then dispose _event. That way a user-initiated disconnect never reports "Connection failed" from the late completion. There is still a window: a completion may already be inside the handler on another thread when Close runs on the UI thread. So _event_Completed catches ObjectDisposedException and does nothing. I prefer that to adding flags checked all over. Close can now run twice, once from a failed receive and once from the page. Closing a socket twice, disposing twice, and removing a handler that is already gone should all be harmless, but I'd confirm that on the phone runtime. The page should also close any earlier client before creating a new one on the next tap. It should count _newlist when it schedules the header update, not read _list later.

Tests should pin down three things. First, after the brain is disposed, the phone shows "Connection failed" and the button returns to Connect. Second, two lists sent while the dispatcher is blocked arrive as queue (2) and then queue (1), not merged. Third, tapping Disconnect and then continuing to use the page never produces "Connection failed".